In the PawnShop script, several methods pull the player's houses, cars, guns and masks from GameManager.Instance.playerData into local variables named like counts (houseCount, carCount, gunCount, maskCount). These variables hold lists of inventory items, not numbers. Right next to them sit real counts such as itemCount and house1CounterLoans, so the names mislead anyone reading or changing the ownership-counting logic. The locals should be named for what they actually hold. Nothing else should change: the counts, the "Owned" labels and the results of the ownership checks must stay exactly the same.

Several methods in PawnShop read a list from GameManager.Instance.playerData: Houses, Cars, Guns or Masks. Each list goes into a local typed List<InventoryItem>, and each method then runs Where(...).Count() on it to get the number of unpawned, unfinanced items of a given subType. This happens in the purchase-confirmation branches for buyHouseLevel and buyCarLevel, in CountItems, and in IsCarOwned and IsHouseOwned. The locals are called houseCount, carCount, gunCount and maskCount, yet none of them is a count. The counts are itemCount and the various CounterLoans fields.

That naming is the whole problem. A line like houseCount.Where(...).Count() reads as if it counts a count, and a reader could easily take houseCount for an int already tallied somewhere. In the purchase branch, itemCount is built directly from carCount, so two "count" names mean different kinds of thing in the same two lines. That is the kind of confusion that leads to a wrong edit later.

The fix is to rename each local to the plural noun of the collection it holds: houses, cars, guns, masks. I considered dropping the locals and calling GameManager.Instance.playerData.Houses inside every expression. That would repeat a long access path up to five times per block and make the lines harder to scan. Another option is restructuring the counting, for example one grouped query per category or a helper that takes the predicate. It would cut the obvious duplication between CountItems and the two ownership checks, but it changes structure and invites behavioural drift. Here I only want the names to stop lying, so a plain rename is the right scope.

Each local is scoped to its own method or if-block, so the same name can be reused in CountItems, IsCarOwned and IsHouseOwned, and in the two purchase branches, without clashing. I still need to check that the class has no field or other member named houses, cars, guns or masks. A local with that name would shadow it without warning, and any later line in those methods meant to touch the field would quietly hit the list instead. The bodies I am editing use the local only in its declaration and the Where(...).Count() lines, so within them the rename is mechanical. The predicates, the subType comparisons, the (int) cast against buyHouseLevel and buyCarLevel, the GameObject.Find lookups and the print statements all stay exactly as they are.

Nothing outside this file should depend on these names, since they are method locals. No serialized fields, public API or inspector bindings are involved. The CounterLoans fields keep their names and values, so any other code that reads them sees the same numbers.

Since behaviour is meant to be identical, a test should pin down that the outputs do not move. Set up player data with a mix of houses and cars across subtypes, some pawned and some financed. Then assert that CountItems fills each house, car, gun and mask CounterLoans field with the same totals as before. Assert that IsCarOwned and IsHouseOwned return true only when at least one unpawned, unfinanced item exists. Also assert that buying a level sets the matching "QTY" text to the right "Owned" number.